The image download helpers are fragile. Two downloads started within the same clock tick can collide on the same temporary file. When the downloaded bytes can't be decoded into an image, the exception escapes the completion handler and the caller's callback never runs. Callers should always get a result or an error.

The file-based download names its temporary file from "image_" plus DateTime.Now.Ticks. The comment claims every call gets a fresh file, but the tick value is coarse enough that two calls in quick succession can produce the same path, and both WebClients would then write to it. Appending Guid.NewGuid().ToString("N") keeps the tick prefix, which is probably useful for sorting or cleanup. It also makes the name unique without a counter or a lock. I'll update the comment to match.

In the data-based download, the completion handler already handles errors and cancellation early, then calls callback?.Invoke(LoadImage(ee.Result), error). If ee.Result isn't a valid image, LoadImage throws inside the event handler, the exception goes unhandled, and the callback never fires. I'll wrap only the LoadImage call in a try/catch. On failure it invokes the callback with null and the caught exception, then returns. Keeping the callback outside the try means an exception thrown by the caller's own code isn't caught and reported as a second callback. A test should feed non-image bytes and assert exactly one callback with a null image and a non-null exception. Another test should start two file downloads back to back and check that their paths differ.